The test class for the jobs scenes carries its own private copies of the frame-stepping, key-holding and component-lookup helpers. The command-line driver in Program already has the same three helpers, with slightly different names and signatures. The two sets can drift apart, and a fix to how frames are stepped or keys are held would have to be made twice. The tests should drive the game through the same helpers the command runner uses, so there is a single way to advance frames, hold a key and find a script. Test behaviour must stay as it is.

Right now the test class defines a private Frames(int) that loops Engine.Frame(Levels.frame), a private Hold(KeyCode, int) that adds the key to Input.held, steps frames and removes it, and a Script<T>() that returns the first component of type T across Engine.objects using First. Program carries the same three under the names Run, Hold and Find. All three are private there, and its Hold returns bool so that the command switch can use "return Hold(...)" directly. The bodies are essentially identical. That duplication is the whole problem.

I see two ways to fix this. I could move the helpers into some new shared test utility, or I could make Program's versions public and have the tests use them. Program is the thing the tests sit beside and already exercises, so reusing it keeps a single source. I'll make Find, Run and Hold public on Program. I'll also change Hold to return void, because a helper that always returns true is odd to expose. In the test file I'll add "using static Program", delete Frames, Hold and Script, and rename the call sites: Frames(n) becomes Run(n), and Script<_Manager>() and Script<pressStart>() become Find<...>(). The existing Hold(KeyCode.D, 20) and Hold(KeyCode.W, 10) calls then bind to Program.Hold unchanged. That includes the computed-key Hold in the ritual test.

Making Hold void breaks the switch cases in Program that did "case "w" when counted: return Hold(KeyCode.W, n);" and the three siblings. I'll fold those four into one case "w" or "a" or "s" or "d" when counted, parse the key with Enum.Parse<KeyCode>(words[0].ToUpper()), call Hold and then return true. The parse only sees one of those four letters, and upper-casing them matches the KeyCode member names W, A, S and D, so it can't throw there. I do need to check that the pattern binds as intended: the when guard applies to the whole "or" pattern, which is what I want, since each original case had the same guard. Program also needs System in scope for Enum. That's probably already there, but it needs a look.

There is one semantic difference. Script<T> used First, which throws when nothing matches. Find<T> uses FirstOrDefault, so a missing component now gives null, and calling a method on it gives a NullReferenceException instead of InvalidOperationException. Either way the test fails, so this only changes the error message. I'll accept that rather than add a throwing variant. The Panel property now goes through Find<_Manager>() as well.

Name collisions also need a look. With using static Program, any member of the test class named Run, Hold or Find would shadow the imported one or make calls ambiguous. After deleting the locals there are none left. RunTo is distinct, and Named and Place are unrelated. The test assembly must already reference Program's assembly, since Levels and Engine are reachable, so the now-public members are visible.

For verification, no new test is needed: the existing suite should pass unchanged, because every scenario advances the same frame counts and holds the same keys for the same durations. That covers the camera following, passenger clicks, timer expiry, day rollover and farmer revolts. On the Program side, I should confirm that the w, a, s and d commands still move the taxi for the counted number of frames and still return true.